Product, lot, tray and equipment IDs that contain an apostrophe break the server. A product such as P'1 from an equipment S6F21 request makes the current-product and history SQL fail or go wrong. Timeout cleanup and the old-product sweep then leave stale rows behind. A few call sites escape quotes by hand and most do not. Every value should be stored and matched exactly as received, with no caller-side escaping. An apostrophe in an ID must survive the whole review flow, from request through to history, the same as any other character.

Today the query helpers return plain strings with every string value spliced inside single quotes. DeleteCurProduct, DeleteProduct and InsertHistProduct all work this way. In this file the RREQ timeout path builds InsertHistProduct and DeleteCurProduct strings and passes them to DBManagement.Execute(query, 3, "", "", ""). The old-product loop does the same with InsertProductHist and DeleteProduct. Any quote in lot_id, tray_id or product_id closes the literal early, so the statement errors or matches the wrong rows. Elsewhere, the SPC and Davinci history writers try to cover this with Replace("'", "''"), but that fix is scattered and easy to forget.

I'd rather not spread that Replace to every call site. The Queries helpers will return a Queries.QueryStruct that carries the SQL text with @lot_id-style placeholders and the values as name/value pairs, and DBManagement binds them. Execute then takes the struct and the retry count, and the three trailing empty strings go away. Their purpose is unclear and no caller here passes anything but "". Once values are bound, the manual Replace calls in the SPC and Davinci paths have to be dropped, or they would store doubled quotes. The login handler and the NFF UpdateTime and UpdateEqpInfo calls also need the new local type and the two-argument Execute. InsertProductHist in the sweep probably moves to the same shape, and I still need to check that.

In this file the RREQ branch's local query turns from an empty string into a QueryStruct initialised to null. The error log can no longer concatenate the query itself, so it logs query.Query. That means the log shows the SQL text with placeholders but without the bound values. That is less detail than before, but the message still names the failing statement. The log wording stays as it is.

The integration test should push a product ID of P'1 through S6F21, RREQ, RBGN and REND. It should check that tb_cur_product holds it through each state change and that tb_hist_product ends with the judge and user. It should also check that the S6F25 report echoes PRODUCT_ID=P'1 unchanged and that the current table empties at the end. It is also worth asserting that a database failure during RBGN is answered with RTN_CD 3 rather than swallowed.